EmailValidation does not build where the web client type is not available under the Flagship.WebUtils namespace. Both the batched and the single-address validation calls should build against the web client type the project now provides, and send the same request as before.

Both places in EmailValidation that open a WebClientHWS and call DoHWSJSON with C.SERVER_HWS_URL + "do" name the type with its full Flagship.WebUtils qualifier. Other modules are being moved off their qualifiers too (CanlcpCLI.Customer and DB_OLE.DBOLE become bare names), so the web client probably now lives in the project's root namespace or an imported one, and the long form no longer resolves. I'll write the bare name in both Using blocks rather than adding an alias or a project-wide import of the old namespace, so this file reads like the others.

The calls, their arguments and the error handling stay the same. In the batch path only a WebException queues a retry, and the single-address path still checks for "status":400. I still need to confirm that exactly one WebClientHWS is visible, so the bare name is not ambiguous, and that it has the same DoHWSJSON signature. A check that the project compiles, plus one validation round trip, would cover this.